The drop effect in the capture update loop is tuned with bare numbers scattered through the per-cell code: the fall rate, the sideways wobble amplitude and phase, the alpha fade step, and the per-frame x and z drift. Adjusting how the captured image breaks apart means hunting down each literal and changing every repeated copy consistently, which is error-prone. I want these tuning values named and defined once so the effect can be tweaked safely. How it looks and behaves must stay exactly the same.

For every cell reached by either counter, the loop computes a vertical step `fy` from the cell's distance term times -0.0015625f plus -0.001953125f. It computes a horizontal wobble `fx` as 0.001f times the cosine of (49152 + a*120) / 65535. Both are halved when only the lagging counter reaches the cell. The loop then fades the four vertex colours by 8, snapping to `c_alpha0` below 8 so the byte never wraps. Finally it nudges all four vertices by -0.001953125f ± fx in x, fy in y and -0.01f in z. The fade step appears five times and the x and z drifts four times each, so a tuning change means editing many copies in lockstep.

I'll introduce named constants next to the existing `c_alpha0`: `c_dropMulY`, `c_rotBias`, `c_roty`, `c_rota`, `c_decAlpha`, `c_dropAccX` and `c_dropAccZ`. The loop will refer to these names. Each one must equal the literal it replaces, so the output is identical. `c_roty` and `c_rota` have to stay integers so that `c_roty + a * c_rota` is still integer arithmetic before the division by 65535.0f. The trailing -0.001953125f in `fy` has the same value as the x drift, but I'm leaving it literal for now. Tying the y offset to the x constant would couple two axes that someone may want to tune separately.

The fade step needs care. `colors[idx].a` is a byte, and `-=` with an int operand only compiles without a cast if the operand is a constant that fits in a byte. So `c_decAlpha` has to be a `const` in byte range, or be declared as a byte. The same constant has to drive both the `<` threshold and the subtraction. If they ever differ, an alpha between the two values could underflow to a large value and the cell would pop back to nearly opaque. The nearby comment still says "below 8", so I'll reword it to refer to the decrement constant and keep it accurate when the value changes.

A test should run one update step on a known mesh and compare vertex positions and alphas with the previous values, for both a lead-counter cell and a lagging-only cell to cover the halving. It should also cover alphas just below, at, and just above the fade step, checking they snap to zero or decrease without wrapping.